With the computer playing O, a winning move by X does not end the game straight away. The computer still answers on the finished board, and the win is probably found late or counted wrongly. X's win, or a draw, should end the game before the computer moves, and count once.

After X's move, the else branch of the turn switch sets _whichTurn to 1. If _systemIsPlaying is true, it calls SystemPlayerClick without looking at the board. CheckForWinner only runs in that branch when the computer is off. So a winning or board-filling X move is followed by an O reply. The board is then probably checked only after O's move, which is why the computer moves on a finished game and the result may be counted wrongly. My fix is to always call CheckForWinner after X's move and let the computer answer only if no game ended. CheckForWinner returns nothing I can test, so I save _ctrGames + _ctrDraws before the call and compare afterwards. That way I don't have to change its signature or its other callers.

A draw on X's move is caught the same way, because it raises _ctrDraws. The check that runs after O's move stays as it is, and I'll update the comment to match. The test turns the computer on and plays X at squares 0, 4, 6, 2. It should pin that lblRun starts with "Player X Wins!", that txtScore2 reads "1", and that exactly three of btnTTT1, btnTTT3, btnTTT5, btnTTT7 and btnTTT8 show O.